When NUIWrapList clones an item prefab whose root has no UIWidget, the clone's position is still stored but the clone is left out of the item list. The two lists then differ in length and ResetPositions does nothing. Every clone should be tracked and positioned.

In the clone loop, the code computes newPos and always appends it to itemPositionList. It only appends to m_itemList when newGo has a UIWidget on its root. A prefab without one still gets a position entry but no view entry, so the lists drift apart. The existing comment notes that ResetPositions then does nothing. The immediate ResetPosition(m_itemList.Count - 1) call also indexes by the item count, so the entries can pair up wrongly. That call probably needs a check too, since it may touch an earlier item or a stale index.

I could skip the position when there is no widget. But then that clone is never placed or wrapped, and it just sits there. Instead, when GetComponent returns null, I add a plain UIWidget and always append it, so both lists grow together. A test should clone a prefab without a root UIWidget and assert that both lists have the same length and that ResetPositions moves the items.